Gate meshes come out far taller than the pipe they sit in: with the current default height the geometry reaches well outside the tunnel wall, when it should stay between about half the pipe radius and the wall. Rebuilding a gate's mesh also leaves every earlier mesh behind, so memory grows over a run.

The default `height` is 5, and `CreateGateMesh` probably scales the teeth depth by it against the pipe radius. At that value vertices land far from the pipe's surface. A default of 0.5 should keep every vertex's radial distance between half the radius and the radius. Because `height` is a public serialized field, any prefab or scene that already stores a value will override the initializer, so I still need to check those assets. A Survival test should pin this down. For the current gate, it should take the radius at the gate's distance and assert that each mesh vertex's x/y magnitude falls inside that band, with a small tolerance.

`CreateGateMesh` assigns a `new Mesh()` on every call and then reads it back through `sharedMesh`. The previous mesh is never freed, so each regeneration orphans one. Reusing and clearing the old mesh would also work. But the existing comment builds the method around one fresh instance per call, so I'll keep that and destroy `this.mesh` before making the new one. On the first call `this.mesh` is probably null, and passing null to Destroy should be harmless, but that's worth confirming.